In ShowInformation, the loop that builds the hero list stores each hero's animation file name in a local called `anf`. The name says nothing, so it is hard to follow what is read from `heroAnimation` and passed to `PlayAnimation.SetAniFileName`. The local should have a descriptive name. Behaviour must stay exactly the same, including the empty-entry placeholder and the HeroExercise early break.

Right now the loop declares `anf` as null. It fills it from `heroAnimation`, reading either the nested array (`GetSFSArray(i).GetSFSObject(0)`) when a HeroExercise component is present or `GetSFSObject(i)` otherwise. If the value is null or empty, it adds a new GameObject to heroList and continues. Otherwise it logs the value and hands it to `SetAniFileName` on the prefab's PlayAnimation before instantiating. This is pure readability work. I'll rename the local to `aniFileName` so it matches the setter it feeds, rather than something like `heroAnimation`. That way the connection to `SetAniFileName` is obvious at each use.

I need to change every reference in the loop, including the null/empty check and the debug log, so nothing still points to the old identifier. The name is local to the loop body, so nothing outside is affected. The same cleanup goes to `selectObject` in showData, where the parameter `values` becomes `value`. It is compared against a single int, so the plural is misleading. Callers pass it by position, probably, but that is worth a quick check. No behaviour changes, so compiling, plus a smoke check that heroList still lines up index-for-index with the array, is enough.